The RSA encryption helper in the utility class declares a temporary string, assigns the Base64 result to it and then returns it. This adds noise for readers. The method should return the encoded result directly, and its output and behaviour should stay the same.

The method converts the clear text to UTF-8 bytes and sets up a Pkcs1Encoding around an RsaEngine. It reads the public key through a StringReader and initialises the engine for encryption. It then stores Convert.ToBase64String of the ProcessBlock output in a local String called toReturn and returns that local on the next line. The variable does no work. It is declared well before it is used and is never read anywhere else, so the method is harder to scan than it needs to be. Returning the expression directly removes the declaration and the extra assignment. I prefer this to moving the declaration closer to its use, since a single-use temporary has no reason to exist.

Exceptions thrown by ProcessBlock, for example on input that is too long for the key, still propagate exactly as before. No callers need to change. A test should encrypt a short string with a known public key and check two things. The result should be valid Base64 of the expected length, and it should decrypt back to the original text with the matching private key.